The automation facade does not agree on where the project-file and validation interfaces live. Generated interfaces in this area refer to IMasterFile, IAutosarProjectFile and IReadOnlyImportExportFiles under the Splittables namespace and to IValidationManager under AUTOSAR. Other interfaces use a copy under GeneralTemplateClasses. Scripting users and implementers therefore meet differently qualified versions of what should be the same handle. I want every facade interface to expose these as the single types in the root AutomationFacade namespace, with the same member names and obsolete markings as today, so the API is consistent across all packages.

At the moment this interface file, which sits under the AUTOSAR.AdaptivePlatform namespace, types its split-management members with types from the Splittables namespace. These members are AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile. MasterFileRef and ImportExportFileRefs also come from Splittables, and Validate returns AUTOSAR.IValidationManager. The same block of members appears twice in the file, once per interface. Both copies have to move in step, or the two interfaces will disagree.

The trouble is placement, not behaviour. The file-handle and validation interfaces are shared across every AUTOSAR package. The EcuResourceTemplate interfaces already refer to an IMasterFile and IAutosarProjectFile under GenericStructure.GeneralTemplateClasses, so the facade has more than one spelling for the same idea. The fix is to settle on one home, the root torneTec.SystemDesk.Components.AutomationFacade namespace, and point every generated signature there. The AsamHdo.Units interfaces, the EcuResourceTemplate interfaces and another AdaptivePlatform file move the same way at the same time.

I write the references fully qualified with a global:: prefix. A using directive at the top of the file would be shorter, but these files are generated and many members are spelled out in full already. More importantly, the code sits deep inside nested namespaces such as AUTOSAR.AdaptivePlatform. There a name starting with torneTec, or a short name like IValidationManager, could bind to something closer in scope than intended. Anchoring at global:: makes the binding unambiguous wherever the emitted text lands. A type alias would also work, but it would hide the real type from anyone reading the signatures.

The edge cases are mostly about keeping everything else still. The obsolete members keep their Obsolete attributes and messages exactly. The GeneratedCode attributes on Validate, MasterFileRef and ImportExportFileRefs stay, and property accessors stay get-only or get/set as they are. Only the declared types change. Some members stay out of this move. In the EcuResourceTemplate file, MasterFiles and AutosarProjectFiles still use the Splittables IMultiFileSplittable collection types, so I leave similar collection types alone here too unless they are clearly part of it. In the AsamHdo file some of these properties are nullable-annotated, so I must not add or drop a question mark while changing namespaces.

Other code follows from this. Every class that implements these interfaces must now implement members typed with the root-namespace interfaces, and the generator templates must emit the new qualification so the next run does not undo the work. Any script or facade code that spells out Splittables.IMasterFile or AUTOSAR.IValidationManager needs a look. The old declarations in Splittables, AUTOSAR and GeneralTemplateClasses also need a look: they should probably be removed so that two same-named interfaces cannot linger and confuse overload resolution or documentation.

A test should use reflection over the facade interfaces. It should assert that every property and parameter named in the split-management group has its type declared in the root AutomationFacade namespace. It should check the same for the return types of Validate, MasterFileRef and ImportExportFileRefs. It should also assert that no public facade member still refers to these interfaces through Splittables, AUTOSAR or GeneralTemplateClasses. A second check should confirm that the Obsolete attributes on the master-file members survive, so that callers still get the same migration hints.